The mesh renderer breaks when a block in the list has no sprite. The failure is logged and that block is skipped. After that, the blocks that follow show the wrong part of the atlas, because their UVs no longer line up with their vertices. The triangle list also still covers a quad for every block passed in, written or not. Skipping a block without a sprite should leave every other block drawn exactly as if the bad one had never been in the list. The triangles should cover only what was actually written, and later redraws with fewer blocks should still clear correctly.

Today the per-block writer builds the four corners, stores them in verticeList and advances indexVert. Only then does it call DataUtility.GetOuterUV(unit.sprite). For a null sprite that call probably throws. The catch logs the exception and returns. By then the vertex index has moved forward by four but no UVs were written, so every later block's UVs land one quad behind its vertices. The old comment in the catch even notes that indexes already advanced stay advanced.

The cleanest fix is ordering. I fetch the outer UV first, before any vertex is computed or written, so a throwing block writes nothing at all and both indexes stay in step. I prefer this to rolling indexVert back in the catch. A rollback would need to know how far each list got, and the other indexes could fail at different points.

Once blocks can be skipped, blockCount no longer describes the data. The triangle loop uses quadCount = blockCount * 4, so it would emit triangles for quads that were never filled. I set quadCount to indexOfVerts, the number of vertices actually written, which is still four per written block. The bookkeeping for collapsing stale quads has to follow. m_LastQuadCount stays in quads, so the test becomes m_LastQuadCount * 4 > quadCount, and I store quadCount / 4 afterwards. Then a call that skips blocks clears the previous call's leftover quads down to what this call wrote, not down to the list length.

A test should render a merged layout and check vertex count, UV count, the 0-1-2, 2-3-0 triangle pattern, a known quad's corners and UV, and the material texture. It should then render a three-block list whose middle block has no sprite. The last block's vertex should carry its own UV. The triangle slots right after the two written quads should be all zero, which shows both that the count follows written vertices and that the earlier, larger mesh's leftovers were collapsed.